The start tests cannot work the Copy Design dialog that the start opens modally. The call blocks until the form closes, so the tests cannot click icons, cells or buttons. A way is needed to drive that form step by step as a user would, so the OK and Cancel paths can be checked.

The test helper class Ui already has a timer-based helper that acts on the next dialog, which handles a picker like the project folder choice. Nothing drives the CopyDesignForm itself. StartCopyDesign shows it modally and only returns after it closes, so the test thread cannot interact with it directly. I'll add a small Script class that takes a sequence of steps, each receiving a FormDriver, and runs one per tick of a Timer. A timer fires inside the modal message loop, which is why I use it here as Ui does, not a background thread.

Each tick looks for a visible CopyDesignForm and does nothing while the form is missing or Application.OpenForms.Count is above one. That way a step that opens a child dialog, such as assigning a project, lets the Ui helper handle it first. Once every step has run, the timer disposes itself on the next tick that finds the form visible with no other dialog open. The tests should check that OK returns 0 with the expected return string and project, and that Cancel returns 1 and frees the reserved keys.